In the adventure control code, a few local variables have names that hide what they hold. The weighted roll between a normal attack and a skill sums the weights into a float called `WIN`, which suggests a win chance rather than a total weight. The left-hand and right-hand weapon setup each parses the equipped item's ID into a variable called `temp`. These names make the attack-choice logic and the gear/shield checks harder to read and review. Please give these locals descriptive names. Behavior must not change at all.

The attack-choice routine builds a weight total by adding `stuffC.AttackRate` and then `stuffC.SkillRate * skillRate.Count`. It draws `UnityEngine.Random.Range(0, WIN)` and picks the plain attack when the draw is `<= stuffC.AttackRate`. The accumulator is named `WIN`. That reads like a constant or a probability of winning. It is really the sum of all option weights, so someone reading the roll could misjudge what range it covers. I'll rename it `totalRate`. That says it is the combined rate the random draw is taken against.

In the equipment display code, the left-hand slot is `Onuse[staffID * 5]` and the right-hand slot is `Onuse[staffID * 5 + 1]`. Each parses element `[0]` into `int temp`. That value is used as an index into `AF.item.GearList` to pick the sprite. It is then compared against `AF.GearCode[(int)AF.GearType.Shield]` to decide whether `Weaponwave.shield` is set to false. So it is a gear ID, and I'll call it `gearID` in both blocks. The two blocks are parallel, so they should get the same name. Each declaration sits inside its own `if` scope, so reusing the name causes no clash.

I'm not touching the repeated `GetComponent<CharacterAnimator>()` calls or the duplicated left/right logic. Pulling those into a helper or caching the component would be a real restructuring. That goes beyond a naming cleanup and would make this harder to review as behavior-neutral. The magic-colour index from element `[5]` is parsed inline more than once, and I'm leaving that alone too. This is meant to be purely a rename.

Edge cases come down to making sure every use is renamed and nothing else shifts. For `totalRate`, that means the declaration, both `+=` lines, and the `Random.Range` upper bound. For `gearID`, it means the sprite index and the shield comparison in both hands. Any other comparison or threshold I might touch stays the same, including the `<=` in the attack test and the `> 0` magic check. All three variables are locals, so no other file references them, and nothing else in the project needs updating. I should still check that no other local named `totalRate` or `gearID` already exists in those methods, because that would shadow or conflict.

Because this is a rename, a test should confirm the behavior stays the same. With a fixed random seed, the attack-versus-skill choice should come out the same for given `AttackRate`, `SkillRate`, and skill count. Equipping a shield-range gear ID and a non-shield ID in each hand should give the same sprite, outline state, and `shield` flag as before. Compiling cleanly and a quick in-game check of equipped weapons is probably enough.